When a press or drag on a breadcrumb bubble in the file list window loses the mouse, for example because another window or element takes it, the press is left half-open. The long-press timer can still fire and a drag can stay in progress. Losing the mouse should cancel the press, and any drag should be abandoned without dropping.

Each crumb bubble handles MouseLeftButtonDown, MouseMove and MouseLeftButtonUp. While a press is live, crumbPress points at the bubble, crumbTimer runs toward CrumbLongPress, and crumbDrag marks a drag that has moved into Workspace.DragSession. Everything is cleaned up only when the button is released on the bubble. If capture goes away some other way, such as window deactivation, another element capturing, or a system dialog, no Up arrives. The timer keeps running, crumbPress stays set, and the drag session is never ended.

Polling button state in Crumb_Move would miss the case where the mouse does not move. So I'll handle LostMouseCapture, which fires whatever the cause. The handler stops the timer, clears crumbPress, and calls DragSession.End(false) if a drag is running, so nothing is dropped. The normal release and long-press paths release capture too, so I guard with ReferenceEquals(crumbPress, sender). I still need to check that both paths clear crumbPress before they release capture, or this handler would cancel them. A test should force capture loss mid-drag and mid-press and check that End(false) runs, the long press does not fire and there is no navigation. It should also check that a short press still navigates.